The business layer for VAT item groups doesn't build, because it passes entry kinds as EntryEnum.Position values that no longer match how the data layer's post takes them. Adding, editing, deleting and forced posting of VAT item groups should work again against the current data layer, and groups should carry their VAT class and trading accounts.

The ItVatGrp business rules call db.post with EntryEnum.Position.Add, Edit and Delete, and postAnyWay takes an EntryEnum.Position parameter. The data layer's post is probably now typed on EntryEnum itself, with Add, Edit and Delete as its members and no nested Position type, so these calls stop compiling. I'll switch the three calls and the postAnyWay signature to plain EntryEnum. Callers of postAnyWay elsewhere probably pass EntryEnum.Position too and still need a look. Aliasing or keeping a nested Position type would add a second spelling for the same thing, so aligning with what post expects is cleaner.

The validation, the FillDeleteFlag call on "ItvatGrp" and "ItVatGrpId", and the catch in delete all stay as they are. Tests should pin down four things. Inserting a group with its TradeItConfig rows succeeds, and the group's tax rate then comes from its VAT class. Updating the class changes the rate. Deleting removes both the group and its config rows without errors. A blank group, or a group whose name repeats another case-insensitively, should be rejected.